Loading a config file with an out-of-range value, such as a mode index the mode box does not have, leaves the program in a broken state. After the failed load, changes made in the panels are no longer sent to the synthesizer, and nothing tells the user why. The failed load should still be reported, and every later change should reach the unit as usual.

unpack() saves mainProgram.suppressEvents, sets the flag to true, and then pushes each loaded value into the panels. It restores the saved flag only at the end. The SelectedIndex and Value setters throw when a loaded number is outside the control's range, and a SynthMode of 7 is enough to trigger that. The throw skips the restore, so suppressEvents stays true. From then on every panel change is swallowed, and the comment above unpack even admits this. I'll put the body in a try with the restore in a finally, so the caller's previous state comes back whether or not a setter fails. I could instead check every field against its control's range before touching anything, but that repeats each range in a second place. Having the loader simply reset the flag to false is also wrong, because a caller that had already suppressed events would lose that.

The test goes in the file-menu tests. It copies the saved file with "<SynthMode>0<" changed to "<SynthMode>7<" and opens it through Load Config. The file dialog's controls are nested, so I need a recursive descendants helper to reach the editable combo box and the Open button. Then the test dismisses the message box and checks that Status starts with "Config file could not be loaded". The key part is what comes after: setting freqBox to 15000 must show "15000.000000 MHz" in freqActual, proving that changes are sent again.